The board configuration panel (109) refers to system colour layers for the board outline, jumpers and selection, but the layer constant enumeration has no members for them, so the panel cannot compile or resolve those layers. The enumeration needs these colour layers so the panel can read and colour them.

TLayerConstant currently stops at cDielectricLayers = 93, and TLayerConstantConsts.Last points there. The panel's system colour list calls GetLayerByConstant with eLayerConstantBoardOutlineColor and eLayerConstantJumperColor, and probably a select colour as well, and none of these exist yet. Several other names the panel used can be replaced with members that already exist, such as cConnectLayer, cDRCErrorLayer and cDRCDetailLayer. These three have no existing equivalent, so I add them at the end as 94, 95 and 96. The summary comment already says a new member goes last, with Last moved to it. Appending keeps every existing ordinal stable, so stored or serialised values still mean the same thing. The old comment said that 93 fits in a byte, and 96 does too.

Last has to move to eLayerConstantSelectColor so that range loops and validity checks include the new members. The mechanical pair kind enum gets the same append-and-move-Last treatment. Something still needs a look: any lookup table or array sized by First..Last, and the conversion from TLayerConstant to a V7 layer, must map these new values. A test should check that Last equals 96, that old ordinals are unchanged, and that each new constant resolves to a distinct layer.